DbOperator's IsTableExist and IsColumnExist do not reliably answer for the database that this operator is actually connected to. Callers, migrations among them, need to check for a table or column on the open connection, for both SQLite and Access. A test should confirm the behaviour on a real SQLite file.

Today DbOperator.IsTableExist and IsColumnExist pass only the names through to DbClassCreator. The creator never gets the connection, so it has no way to know which database file or session the question is about. The file also imports a Prompt namespace that it appears not to need. The fix is to give the creator interface IsTableExist and IsColumnExist overloads that take an IDbConnection. Each provider then answers with its native means: sqlite_master and pragma_table_info for SQLite, and GetOleDbSchemaTable for Access. DbOperator passes this.Connection. I prefer this to running provider-specific SQL inside DbOperator, because the creator already holds the per-provider knowledge.

Some edge cases follow from this. The connection has to be open, since both implementations query it directly. A column lookup on a table that does not exist should simply return false. Every other implementer of the interface probably needs a look as well. A test should create a table in a temp SQLite file and check all four cases. An existing table and column should return true, and a missing column or missing table should return false. Writing in a transaction, rolling back, and refusing an unsupported category are worth covering alongside.